The shared library enum in XGSLabGlobals.Enums carries a second set of Spanish-named members (one misspelled) that duplicate the values of the LibConductors, LibMaterials, LibSoils and related library entries. Each library should have one clear name, so names and value listings are unambiguous.

Today the enum ends with TrolleyData and CalculationRequests, followed by eight aliases: Coductores, Materiales, Suelos, Lineas, Transformadores2W, Transformadores3W, SistemasCanalizacion and DatosMecánicos. Each is set equal to an existing Lib* member. Because the values are shared, Enum.ToString and GetName on a library value may return either the English or the Spanish name. Enum.GetValues also yields those values more than once, so any loop over the enum probably handles some libraries twice. The comment ties the aliases to the import/export code, but they add no values of their own. Dropping them and ending the list at CalculationRequests keeps every existing numeric value the same.

I am leaving Dgn and GraphN alone. Those aliases are outside this scope and need their own review.

Before removing the aliases, I need to search the project for references to them. I also need to check for anything that parses these names from stored files or settings, since Enum.Parse("Coductores") will start to fail.

A test should check that GetNames contains none of the Spanish names, and that each Lib* value prints its own English name.